Opening the storage path screen from the common settings view misbehaves. Saving first also starts the delayed back navigation, which can pull the user away from the screen that just opened. The storage path view's nested regions also share the parent's region manager. Opening it should persist the current edits, keep the user on the storage path view, and give that view its own region scope.

Right now ExecuteShowStoragePathCommand calls ExecuteSaveCommand before adding the storage path view to the main content region. The doc comment says that save also starts the delayed back navigation, so the view we activate probably gets navigated away once the delay runs out. I'll call SaveCommandAsync instead, which I expect only persists the settings without the navigation. It is not awaited here, so the save may still be running when the view appears, and any exception from it would go unobserved. I need to check whether that is acceptable or whether the handler should await it. Once the back navigation is gone, the doc comment's second sentence no longer holds and should be dropped.

The other problem is region.Add(viewModel.View). That returns the region's own manager, so the storage path view's ScopedRegionManager is the shared one and its inner regions could collide with others. Calling Add(view, null, true) creates a separate scope. While I'm in here, I'll drop the usings this file doesn't need, as the sibling view models are doing. A test should check that showing the storage path view saves, leaves that view active with no back navigation, and assigns a region manager distinct from the parent's.